The detector driver code is full of casts that do nothing: step-list items cast to the type they already have, int and double values cast to the type they already are, a byte placeholder cast to byte, and a list cast to its own list type. They clutter the logic, raise analyser warnings and make readers wonder whether some conversion matters. I want these redundant conversions gone across the driver files, including the Decade driver, with no change in behaviour: event packing, program validation, method building and signal updates should all work exactly as they do now.

Much of this file casts values to the type they already have. Each loop over ProgramSteps writes `ProgramSteps[i] as IProgramStep`, and the retention check reaches the first and last steps the same way. The event handler casts `intArgs.NewValue.Value` to int before packing it with the event index. The sampling rate and time constant are cast to double after reading `.Value.Value` from an IDoublePropertyValue. The digital-event placeholders get `(byte)DigEvents.FilledInByte`, and `ChnToHold[i]` is cast with `as List<PointDI>`. None of these casts converts anything. They only add noise, and compiler or analyser warnings flag them as redundant.

The reason they exist is probably that these types were once looser. Where ProgramSteps is indexed as IProgramStep, `NewValue.Value` is int, the double property value is double, FilledInByte is a byte, and ChnToHold holds List<PointDI>, each cast is an identity conversion. The compiler is the final check on this. If FilledInByte were an enum member, or ProgramSteps were indexed as a base type, dropping the cast would fail to build rather than change behaviour quietly. So I plan to remove only the casts the tools call redundant and keep every one that really narrows. `(byte)(Ev.Y)` stays as written. So do the `as IPropertyAssignmentStep` and `as IDoublePropertyValue` casts, because those test for a more specific type and can return null by design.

Another option is to leave the code alone and suppress the warning, or to swap `as` for direct casts everywhere. Suppression keeps readers unsure which conversions matter. A wholesale swap would change how real type tests fail. Removing only the no-op conversions is the smallest edit that makes the intent clear. The matching spots in other files need the same treatment to keep things consistent. In the Decade driver that means the ProgramSteps loops, the int masks in the event-status check, and the `(int)` literals given to the TimeStepFactor and TimeStepDivisor bounds. The `as IDoubleProperty` on SignalProperty can go in both status-update paths, which probably means SignalProperty is already typed as IDoubleProperty. I still need to look at its declaration to confirm that.

I checked the edge cases for null handling. An `as` to the same static type passes null through unchanged, so `programStep` is null exactly when it was before. The Decade loop that checks `null != step` behaves the same. Dropping `(int)` around `iEvStatus` keeps the packing `(iEv << 16) + iEvStatus` unchanged, so event 2 switched on still gives 131073. Dropping `(double)` from the rate and time-constant reads keeps the arithmetic the same and removes no nullable unwrap, because `.Value.Value` still does the unwrapping. The retention condition keeps its strict comparisons, first step below 0.0 and last step above 0.0. Assigning FilledInByte without a cast only compiles if it is already a byte or a constant that fits in a byte, so the array contents stay the same.

Other files may hold more of these patterns. A build with the redundant-cast analysis turned on should show whether any are left. The only other thing that has to change is that the project must still build with no new warnings.

Tests should pin down that behaviour has not moved. For event packing, I would check that setting event 2 on produces 131073 and that turning it off produces the high bits alone. For program validation, I would check that a program starting at a negative retention and ending at a positive one is still detected, and that sampling-rate and time-constant values reach MethodInfo and the validators unchanged. For method building, I would check that events a program does not set still hold the FilledInByte placeholder. A status update with acquisition off should still scale the signal by the factor.